The variable editor modal in the mission studio is hard to read and review. Its handling of deleting a variable, validating a rename or retype, and applying the result all go through a back-reference to the scene controller and a cached removal delegate, and both have short, cryptic names whose meaning is unclear. Anyone working on this code has to stop and work out what they refer to. I want these names to say plainly what they hold, with no change to how the editor behaves. This editor code is being reworked right now, so readable names matter.

The editor's delete handler works like this. It asks the controller, through the field `aie`, how many places use the variable's name. If the count is above zero, it shows a pluralised error naming the variable and stops. Otherwise it calls `TryCommitDraftEdit` with a removal delegate that is cached in `aif` using `??=` so it is built only once. It then closes the modal and calls `RebuildAll`. `RemoveVariable` removes the entry at `index` from the controller's `_variables`. The save path does its checks in a fixed order. First the trimmed name must pass `FlightProgram.IsIdentifier`. Then it must not match another global by ordinal comparison. Then no operation may have a local with that name. After that it works out whether the variable is renamed or retyped and builds the initial value. If the type changes while the variable is still in use, it goes through `ConfirmTypeChange`, which calls `request.Commit` as its callback. `Commit` and `Apply` on the request reach the controller as `editor.aie`.

None of this logic is wrong. The problem is that `aie` and `aif` say nothing about what they are, so every call such as `aie.ShowError` or `aie._variables` makes the reader stop. `aie` is clearly the owning scene controller, because every member used through it (`ShowError`, `NextId`, `CountVariableUsagePlaces`, `RenameVariableReferences` and so on) belongs to it. `aif` is only the cached removal action. I will rename them to `owner` and `removeAction`.

I am choosing a plain rename over something bigger. One option is passing the controller into each method, another is flattening the request's back-reference through `editor`. Either would change the class's shape at a time when the surrounding code is already being rewritten. A rename keeps every call site's meaning exactly the same and makes the review trivial. The request class still reaches the controller through its editor, now as `editor.owner`.

There are a few things to keep intact. The `??=` caching must stay on the renamed field, so the same delegate instance is reused on repeated delete attempts. In `Apply`, renaming must still come before retyping, because `RetypeVariableReferences` looks references up by the new name. The conversion branch must still call `ConvertVariable` and then, only when the type changed, `RetypeParameterReferences`. When adding, it only appends. The early returns after each validation error must stay where they are, so that nothing is committed and the modal stays open.

Other code has to change too. The field declarations themselves live elsewhere in the nested class, and the place that constructs the editor probably sets the back-reference in an object initializer. Both need the new names, or the build breaks. I should also search for any other `aie` or `aif` uses in the partial class files, though the compiler will catch any I miss.

Since behaviour is meant to be unchanged, tests should pin down the existing contract. Deleting a variable that is used elsewhere leaves `_variables` untouched and shows the singular or plural message to match the count. Deleting an unused one removes exactly the entry at its index and closes the modal. Saving fails for an invalid identifier, for a name that matches another global exactly (ordinal comparison), or for a clash with an operation local. Retyping an in-use variable asks for confirmation before anything changes. A combined rename and retype leaves references both renamed and retyped.